The A/R Manual Entry Post report (FIN366) goes wrong when the signed-in user's name or the facility name contains an apostrophe, such as O'Brien or St. Mary's. The header either fails to print or shows cut-off text. Both names should print exactly as stored. The same problem affects the other billing post reports, which print the same header fields.

Right now, fldUsername and fldFacility get their formula text by wrapping SecurityContext.UserName and OrgUnitName, taken from the cache, in single quotes. Crystal reads that text as a formula string literal. Any apostrophe inside the value ends the literal early, so the formula becomes invalid or the text is cut off. The batch date, report name and report number need no change. They are either fixed strings or dates formatted as MM/dd/yyyy, so they cannot contain a quote. I'll double every single quote in the two names before wrapping them. That is the escape the resident name code already uses, and its comment says so. I could switch these fields to double-quoted literals instead, but that only moves the problem to names containing a double quote, and it would break the pattern every other field follows.

The same edit is needed wherever these two header fields are built: the Adjustment Post, Ancillary Charge Entry Post and Billing Post reports. The Billing Post reports also need it for InsuranceName in fldReportName. One edge case: calling Replace on a null UserName or OrgUnitName throws, while plain concatenation used to produce an empty string. I need to check whether the SecurityContext can hold null for either. A test should render FIN366 with a user name and facility that both contain an apostrophe, and confirm the header shows them unchanged.